The voice-volume handler keeps its journal text in a local called `who2`. The name says nothing about what the variable holds and reads like a leftover. It should get a clear name so the code is easier to follow. The log output must not change.

When a volume setting is committed and not being dragged, the handler builds one string. It starts from `who`, adds either "muted" or the percent, and appends the noise-filter note when `cleaned` is set. That string goes into one of two `Journal.LogInfo` calls. The `forEveryone` branch writes `VolumeHost` and resets `_showAt`. The other branch writes `VolumeGuest`. The local is called `who2`, which suggests a second copy of `who` rather than the finished log line. I'll rename it to `line`, since that is exactly what it is.

This is only a rename. The string it builds, the branches, the settings writes and the early return on `dragging` all stay as they are. I only need to update the two places that use the variable, and I should check nothing else in the method is already called `line`. The same cleanup is happening in other files, for example `_bodyRound` becoming `_bodyRadius`. No new test is needed. Any existing check on the journal text should pass unchanged.